The "unlock both characters" achievement fires based on whether either character's state is Null. Locked characters are probably marked Disabled instead, so the check doesn't reflect which characters are playable. It should be granted only once both characters are actually unlocked.

In GPServicesManager, the achievement check compares GameManager.AA.Ninos[0].PlayerState and Ninos[1].PlayerState against PlayerState.Null. I believe a locked character is marked Disabled, judging by how the menu treats enabled and disabled characters. If that holds, a player who has unlocked only one character still passes the Null test, and ACHIEVEMENT_ID_UNLOCK_BOTH_CHARACTERS is granted too early. The fix is to test against PlayerState.Disabled, which is the state that actually means "not available". I will keep the same two-index check and the same unlockAchievement call rather than restructure the method.

Two things still need a look. I should confirm where Null is still assigned, if anywhere. I should also check whether any other achievement or menu code relies on Null to mean "locked". A test should pin down both cases. With one character Disabled, the achievement must not be unlocked. Once both are in a non-Disabled state, it must be.